The animation controller ignores the DOTS path and leaves several public calls as no-ops. On a DOTS object, playing a state, cross-fading, checking whether a clip exists and setting a layer weight all still go to the regular animation and do nothing visible. LookDir, LookPos, the look-at config and the look-at enable switch do nothing. Resetting a bone controller does nothing, GetBoneTransform always returns null, and GetLayerNameHash always returns 0. Gameplay code that calls these gets silently wrong results. Every one of these calls should do what its name says, on both DOTS and regular characters.

Today `PlayState`, `CrossFadeState` and `SetLayerWeight` forward only to `xdAnimation`, with a null-conditional call. `PlayClip` accepts a clip only when `xdAnimation` and `animator` exist and `animator.HasState(0, hash)` holds. For an object with `DotsObject` set, the real pose comes from `dotsavatarproxy`, so these requests go nowhere, or are rejected outright in `PlayClip`. The look-at methods have empty bodies. `ResetBoneController` is empty, `GetBoneTransform` returns null, and `GetLayerNameHash` returns 0. Nothing is broken in a noisy way; the calls just have no effect.

For the DOTS routing I branch on `DotsObject` in each method and call the matching method on `dotsavatarproxy`: `Play`, `CrossFade` (passing `float.NegativeInfinity` as the normalized time, as the regular path already does), `SetLayerWeight`, `GetLayerNameHash` and `HasState`. The DOTS side's CrossFade turns a non-finite normalized time into a start at offset 0, so the sentinel carries over correctly. In `PlayClip` I make the condition a ternary. The DOTS branch asks the proxy, and the other branch keeps the existing three-part check unchanged. `GetLayerNameHash` falls back to `xdAnimation.GetLayerNameHash` and returns 0 only when there is no `xdAnimation`. I could add a shared dispatch helper, but only a handful of methods need this, and an explicit if/else in each keeps them readable.

The look-at calls go to `xdLookAt`, the look-at object the XDAnimation runs, so the existing IK job does the turning. `LookDir` and `LookPos` forward through a null-conditional call. `SetLookAtEnable` sets `IsEnable` only when `xdLookAt` exists. `SetLookAtConfig` also stores the config in `runtimeLookAtConfig`, probably so a look-at assigned later can pick it up; I still need to check whether Init or the assignment path reads that field. I am not adding a DOTS branch for look-at, because the look-at job lives on the XDAnimation side.

`ResetBoneController` should put the named controller back to the state Init leaves it in: no `AttachHandle` and `IsEnable` false. The `controllers` collection is only reachable on the concrete `XDAnimation`, so I pattern-match `xdAnimation is XDAnimation xd`. Then I walk `xd.controllers`, skipping nulls, and clear every controller whose `name` matches rather than stopping at the first one. If `xdAnimation` is some other implementation, the call stays a no-op.

`GetBoneTransform` gets a recursive depth-first search of the animator's children by name. It returns the first match, or null when there is no animator or no bone of that name. The search starts at the children, so the animator's own transform is never returned, which suits bone lookup. `Transform.Find` only resolves paths, not a name at any depth, so it does not fit. With duplicate names the earlier sibling's subtree wins.

Other parts move with this. The DOTS controller component needs working CrossFade state, and the DOTS avatar needs socket following so bone-driven attachments track. The tests should go through the controller rather than poking the look-at directly. `SetLookAtEnable(true)` followed by a `LookPos` should ease the aim toward the point over several frames and end on the line to it at the look-at distance, with no logged exceptions. The two-bone IK should follow its target while `EnableBoneController` keeps it on and let go when it is disabled, and a reset should leave it detached. The tests should also check a DOTS play, a cross-fade, a clip-existence check and a layer weight, and confirm that `GetBoneTransform` finds a nested bone.